When the app starts on the device host, XAML that names types only through an XML schema namespace fails to resolve them, because the assemblies those types live in are not loaded yet. Every assembly the app references should be available from startup, so such XAML resolves.

DeviceHost.Start sets the dispatcher provider to the main dispatcher and then, on that thread, constructs MainApplication and opens its window. Nothing loads the app's referenced assemblies up front. The runtime loads them lazily, the first time code touches one of their types. XAML that refers to a library only through an xmlns schema URI never touches a type directly, so lookup probably scans the assemblies already loaded and misses the library.

My fix is to walk typeof(MainApplication).Assembly.GetReferencedAssemblies() and call Assembly.Load on each name before entering main.Run. That makes the AppDomain contain everything the app links against. I prefer this to registering specific libraries by hand, which would need updating whenever a new one is added. It only covers direct references, not transitive ones, which I think is enough for XAML schema mappings. A test should inflate a page whose XAML uses such a schema-only namespace and check that the control resolves.